In the spa game, there is no way to wipe a category's paint off the face once it has been applied. Players need to be able to clear what a spa category painted so the layer underneath shows again, the way the spa flow expects.

This file wires signals to commands through commandBinder. The makeup and spa setup signals are bound here, but nothing binds a signal that clears a spa category's paint. The makeup setup probably gives each category its own canvas layer on the face kit, so clearing should mean resetting that one layer. I will add a small command that selects the layer by casting the injected AssetCategoryType to int and then calls ResetCurrentStepType on GameMakeupController. I will bind its signal next to GameSpaSetupSignal so spa views can dispatch it. This reuses the controller's existing reset path instead of adding another one.

The signal has to carry the category type, because the command injects it. That declaration lives in another file and needs a check. One side effect: after the command runs, the current canvas layer is left on the cleaned category. It is still unclear whether callers rely on some other layer being current, so that needs a look. A test should confirm that dispatching the signal for one category resets only that category's layer, leaves the others untouched, and uncovers what lies beneath.